On the web orders screen, when I move a collection order from Sent To Kitchen to Ready For Collection, the change does not last. The screen fetches the orders again on its timer, and the till's stored copy of the order goes back to New Order. The web orders service itself has the new status by then. The till should keep whatever status the service reports for each order, so that staff see where an order really is and a step they have just taken is not silently undone.

In cWebOrdersAPI, the code that writes each fetched order into WebOrdersHeader sets OrderStatus to eOrderStatus.New_Order every time. It does this on the AddNew path and on the Edit path alike. OrderType, AcceptStatus and CanceledStatus, in the same block, already come from the fetched record (objRec). The status is the only one of these fields that ignores the service. That is the cause: the screen sends UpdateWebOrdersStatus, the service accepts it, and the next GetWebOrders overwrites the till's copy with New_Order.

The fix is to store objRec.m_eNumOrderStatus, as the neighbouring fields do. Another option the code suggests is to write New_Order only when a row is added and leave OrderStatus alone on Edit. I am not taking it. The till would then never see a status change made elsewhere, for example on another till or by the service, and it would keep New_Order for an order that arrives already in a later state. The service is where the screen sends status changes, so its answer should be what the till keeps.

One point needs a look. The stored value is now CInt of the service's enum rather than the local eOrderStatus. The rest of the till probably reads OrderStatus back through the local enum, so I need to check that the two enums use the same numbers for the same states, New_Order included. If they differ, the screen and any reports would misread the column.

Other edge cases. A new order that the service reports as new still ends up as new, so first-time inserts behave as before. Orders the service has moved on now show their real state straight away instead of starting at New. I do not expect any other code to rely on the header being forced back to New after a fetch, but the places that filter on OrderStatus deserve a quick check.

The test should drive the real screen against a fake SOAP service on loopback. It takes a free port from a TcpListener, then serves HttpListener replies keyed by SOAPAction. GetWebOrders returns order 601 for customer 88 with whatever status the fake currently holds. UpdateWebOrdersStatus reads eNewOrderStatus from the request body and stores it. Any request without a SOAPAction gets a plain token answer. The test sets the company, location, credentials and collection poll options, and points the service URL at the fake. It opens the screen through the function bar, selects the first row and clicks btnStatus. Then it waits, up to 30 seconds, until the fake has served at least one fetch with eReadyForCollection.

Because the fetch runs on the form's thread, the test posts an empty action through OnUi before checking, so the save that follows the fetch has finished. It then asserts three things: the fake holds eReadyForCollection, a ready fetch happened, and WebOrdersHeader for order 601 and customer 88 reads eReadyForCollection. Without the fix, that last check fails, because the refresh writes New_Order back. Finally it cancels the screen, and in a Finally block it resets the poll type and URL and closes the server, so later tests do not poll a dead endpoint.